The race tests do not test the race the player actually plays. Each test builds its own small version of the scene, with hand-made gear buttons, a placeholder paint material, a rival with tuned speed and a bike that starts at x = 0. When the real race scene changes, these tests can still pass. I want them to open the real race scene from saved game state, the way the garage does before a race, and to share that setup across the race test classes. I also want coverage of expert mode: the toggle, which bikes show gear buttons, and switching the mode off.

Right now `RaceTests` writes the bike's PlayerPrefs through `SaveBike`, including `ismanual`. It then calls `Engine.BuildScene(() => RaceScene.Build(...), 1)` and adds whatever each test needs. The paint test creates its own `Material` and assigns it to `bikespawn.specialpaint1`. The manual gear test creates "gearup" and "geardown" objects with `gearchange`. The performance test slows the rival with `enemyMaxSpeed: 20` and resets the engine on every loop pass. The start assertions assume the bike stands at x = 0. The race events, road and effects tests each carry their own copies of the same pieces: launching at the lights, bike lookups, frame loops. What they end up checking is mostly their own scaffolding.

The root problem is that nothing ties these tests to the real scene. The real scene decides where the bike stands, which objects exist (the turbo mount, the rival's name label, the expert mode toggle, the gear buttons) and which paint is assigned. A hand-built copy cannot notice when any of that changes. Expert mode cannot be tested at all this way, because the toggle and the logic that shows or hides the gear buttons only exist in the real scene.

I'll add one shared static class, `Race`, rather than more helpers on `GameTest`. `GameTest` is the base for every test, and this setup only matters to tests that run a race. `Race.Open` saves what the garage saves (mopo, maa, arvospeed, arvoacc) and loads scene 1. `Race.Launch` holds clutch and gas and records each text the lights show. It now asserts that "Release Clutch!" was actually reached before the reaction wait, so a launch that never started fails at the launch instead of somewhere later. `Race.Escape` presses the key, runs a frame and releases it, so the key is not left held for later steps. `Race.X0` reads the start position from `RaceScene.Start`, so no test hardcodes 0.

Some edge cases need care. `Open` no longer writes `ismanual`, so the expert mode test sets it, and `expertmode`, itself. The paint test compares the body material against whatever the scene assigns to `specialpaint1`, not a material the test created. The performance loop now just reopens the scene for each figure, with the real rival. Its assertion is only that the faster bike's lap time beats the slower one's by half a second, so it should not depend on how fast the rival is.

The other test classes switch over to `Race`. `RaceEventsTests` opens the race with the turbo part and sets `isgoal` on the real "Player" rider. `RoadTests` and `EffectsTests` use `RaceScene.Activate` for objects the scene keeps switched off. That helper and `Engine.LoadScene` probably need adding or checking on the support side. `RaceScene.Build` and the old local helpers may become unused and should be looked at afterwards.

The tests should pin down the following. The lights sequence is the same four texts as before. The bike starts at `X0` and then moves forward. The winnings and the level unlock are unchanged. In expert mode with the manual bike (mopo 5), the toggle is on, the gear stays in first until a button shifts it, and the up and down buttons change gears. Turning the toggle off and clicking `expertmodee` saves 0 and returns to scene 0. On the first bike there is no "gearbutton", with expert mode off or on, and the automatic gearbox climbs to fifth gear.